The Timmies panel and the Toys panel each build their buy-quantity button with the same three steps, copied word for word: create it, hook its click to switch the quantity, and bind its label text. Any fix to that wiring has to be made twice and the two copies can drift apart. I want one shared way to build a quantity button that both panels use, with the resulting UI unchanged.

In GameSceneUI, the Timmies panel creates a BuyQuantity button named "btn_BuyQty" and the Toys panel creates a ToyBuyQty_Btn named "btn_ToysQty". Both go through BtnWith, add a persistent onClick call to "OnClick_SwitchQty" on the component, and set its "txtButtonLabel" field to a Txt child of the same name. Only the component type and the object name differ, so I'll pull this into a small generic static helper with a Component constraint. That covers both types as long as each inherits from Component.

The order of sibling creation needs care. In the Timmies panel, Help is called after the quantity button, so it stays after the helper call and the hierarchy order is the same. In the Toys panel, the helper call takes the place of the inline block just before Help, which also keeps the order. The Timmies code kept the button in a local variable, `qty`, but nothing else used it, so the helper can return void. Since the button still wires up by the string "OnClick_SwitchQty", both component types still need a method with that name. A check should confirm that each generated button has exactly one persistent listener pointing at its component and a bound label, just as before.